When speech is cut short, the massage session acts as if it had finished. Pressing Skip or Stop while a unit title is being spoken can still move the unit to Waiting. Skipping or stopping while the instructions are read can restart paused music. Only speech that runs to its end should advance the state or resume music, so Skip and Stop behave as the user expects.

At the start of a title, the code calls SpeakAsyncCancelAll, attaches synthesizer_SpeakCompletedStartWaiting and speaks the title. That handler detaches itself and calls SetState(State.Waiting) on any SpeakCompleted event. synthesizer_SpeakCompletedPlayMusic likewise calls Ctlcontrols.play() every time a player is set. But a cancelled utterance also raises SpeakCompleted, with e.Cancelled set. So Stop during the title probably still ends in Waiting. Skip during the instructions restarts the music. Worse, the cancelled event of the previous title probably arrives after the new handler is attached. It then consumes that handler and jumps to Waiting early.

I will make both handlers return early when e.Cancelled is set. The music handler can still detach itself first, since a cut-short read should simply leave the music paused; that also covers the end of the countdown. The StartWaiting handler must not detach on a cancelled event, because that event may belong to the earlier title. Since it now stays attached, the title code has to remove any leftover copy before adding it again, or it would fire twice. Removing a fresh delegate works because delegates compare by target and method.

A test should pin down three cases. Skip during the instructions leaves the player only opened. Stop during the title leaves the state Stopped with start disabled. With Nonstop, Skip during the title still reaches the next unit and its countdown starts the music.